Two methods in the mobile CRM UI controller use throwaway local names. One is `tmp`, for the split parts of the "flag#entity" configuration string. The other is `o`, for the dictionary of date/time options serialized to JSON. The names say nothing about what the variables hold, which makes the code harder to read and review. Rename them to descriptive names without changing any behavior.

Right now the configuration handler splits the string on '#' into `tmp`. It sets `_disableEncryption` when the first part is "1", and assigns `UserEntity` from the second part when there is more than one part. The date-options method builds a `Dictionary<string, object>` named `o`. It fills `time24hours`, `timeDesignators`, `monthNames` and `dateOperators` from `DateTimeFormatInfo.CurrentInfo` and the localization string table, then returns `Json.Stringify(o)`. Both work. The only problem is that the names force a reader to look back at how each value is built before its meaning is clear. I'll call them `parts` and `options`, which match the "flag#entity" comment and the role of the serialized object.

This is purely a local rename, so there is nothing to change outside these two methods. The variables are method-scoped, so no other code can refer to them, but I'll still check that neither new name collides with a field or another local in the same scope. The logic must stay exactly the same. That covers the `parts[0] == "1"` check, the `Length > 1` guard, the `Substring(13)` on the "Operator.Date" keys, and the dictionary keys that end up in the JSON. Any existing tests of the configuration parsing and the options JSON should still pass unchanged. I don't expect to need new ones.